The playback window's code-behind is cluttered with dead code that makes it hard to read and produces compiler warnings. There are empty blocks, locals that are declared or incremented but never used, a file dialog that is created and never shown, and date strings that are built and then overwritten at once. Arithmetic is padded with no-op multiplications and casts, and catch clauses name exception variables that are never read. I want this noise gone so the warnings clear and the real logic stands out. Map, G-sensor, file-list and sorting behaviour must stay exactly the same.

This is a behaviour-preserving cleanup, so for each piece I remove I need to be sure it has no observable effect. In the map update, the `if (ext_mode == 0) { }` block before `initSmallMap()` is empty, so it can go. The G-sensor conversions multiply by 1.0 and divide by 1.0 around the real divisor. Since 1000.0 and 49.0 are double literals, `Xacc / 1000.0` still divides in floating point even if Xacc is an integer field, so the values shown in xg, yg and zg through "F2" are unchanged. The mode-2 index `(Postion / 5) * 5` stays as it is, because its integer rounding down is intended.

The longitude and latitude lines cast `jingdu * 1.0` back to float. Dropping both the multiply and the cast compiles if jingdu and weidu are already float, matching lon_temp and lat_temp. If the build complains, the fields are double and the cast has to stay. The sign handling from EWInd and NSInd and the F5 formatting are untouched.

In MenuItem_Click_1, the `Microsoft.Win32.OpenFileDialog` is constructed and never shown, because the method uses the FolderBrowserDialog. The `FileListData fd` is never filled or added. `index2` and `gpsname` are declared in both directory-scan loops and never read. There is also a local `Play_index` that starts at -1 and is only incremented at the end of each loop body. This one needs care because the class also has a `Play_index` member, which the other handler assigns through `this.Play_index`. Removing the local declaration and both increments together is the only safe pairing. If I deleted just the declaration, the `Play_index++` lines would silently start mutating the field and change playback state. I still need to confirm that nothing else in that method reads the bare name `Play_index`, since after the cleanup it would bind to the field.

In the single-file open handler there is another local `Play_index` that shadows the field. The method already writes `this.Play_index = pos` explicitly, so the local only adds confusion and goes. For the A and B entries, `fd.FDate` is first set from `string.Format("{0:G}", ...)` and immediately overwritten by the hand-built yyyy-MM-dd string, so the first assignment is dead. That matters because `OrderBy(s => s.FDate)` sorts on that string, and the sort key must stay the zero-padded form. The `index` temporary feeding `pos` collapses into one assignment. FindIndex still yields -1 when no entry's FName matches dlg.FileName, and SelectedIndex then shows nothing selected as before.

The two `catch (Exception ex)` and `catch (Exception excUncompressFile)` clauses never use their variables. Turning them into `catch (Exception)` removes the unused-variable warnings and keeps them swallowing exceptions exactly as now. I am leaving the swallowing itself alone, since changing error handling is out of scope here. I am also not renaming the odd identifiers such as Postion or initSmallMaped, because that would widen the change.

For verification, a clean build with fewer warnings is the first check. The existing behaviour to pin down covers several cases. A W longitude like 108.5 must still render as "-108.50000". A raw Xacc must show the same F2 value in both G-sensor modes. Postion 13 must still read gpsData[10]. Folder scanning must still list the same MOV, MP4, TS and AVI files. Opening an A file must still produce the same date-sorted list, with the picked file selected and this.Play_index matching its position.